Calling Initialize on an equipment tree breaks if a child node was built with the parameterless GWEquipTreeItemViewModel constructor, because that node's Children is null. Every node should start with an empty child list, however it is built, so a whole tree can be walked safely.

Today only the three-argument constructor (name, image file name, isExpanded) sets Children to a new list. The parameterless constructor leaves the _items backing field null until someone assigns Children. Initialize probably recurses over Children to roll up state such as EquipItemState and EquipBuFang. When it reaches a leaf made with object-initializer syntax, it meets a null list. I could add a null check inside Initialize, but every other caller that walks the tree would need the same guard. It is simpler to initialize _items at its declaration so both constructors yield an empty list. The three-argument constructor still assigns a fresh list, which is redundant but harmless. I also rewrite the doc comment, which currently says the opposite.

A test should build a root with the named constructor and add one child made without arguments, set to Offline and not armed. It then calls root.Initialize() and asserts that the root picks up Offline and EquipBuFang false, with no exception thrown.